On Mono, when a user picks an entry from a drop-down list in the design editor's variable grid, the saved variable gets the entry's caption instead of its underlying value. Reference variables and similar choices then point at the wrong thing. The stored value should be the choice's actual value, as it is on .NET.

When a row is committed, the current code copies `row.Cells[ValueColumnName].Value.ToString()` straight into `var.Value`. On .NET a `DataGridViewComboBoxCell` holds the ValueMember after a pick. Mono's combo cell holds the display text instead, so a variable picked from the list is saved as its caption. The other grids in the profile editor and the design-info page have the same flaw and need the same fix. There the check is per column, since those grids deal with `DataGridViewComboBoxColumn`. Here it is per cell, because the value column mixes cell types from row to row.

I map the text back by going through the cell's `DataTable` DataSource. I find the row whose DisplayMember matches and take its ValueMember. If nothing matches, for example on .NET where the cell already holds the value, the text is left as it is. That keeps the fix harmless on both runtimes. One edge case remains: if a value happens to equal another choice's caption, it could be translated wrongly. With the captions and values used here that should probably not happen.

A test should start an edit on the combo, pick index 1, end the edit, and check that the saved variable is "NAME" and not the caption. On Mono, the window's binding context has to exist before the first list edit.